A gnome enemy whose EntityPatrolAreaCheck has showArea turned off never keeps a fixed patrol area. Its patrol centre is reset to its current position every frame, so the centre follows it around and the patrol area never limits where it goes. The centre should be taken once, from where the gnome first is, whether or not the area is displayed.

Right now LateUpdate decides whether to run its one-time setup by checking whether patrolAreaDisplay is null. The existing comment already says this. When showArea is true, the block creates a display, the display stops being null, and the setup runs only once. When showArea is false, no display is ever made, so the condition stays true. The block then runs every frame and overwrites patrolAreaCenter with transform.position. The "has setup run" state is tied to a side effect that only happens with the visual on.

I will add a separate patrolAreaSet bool. The setup runs only while it is false and sets it to true as soon as it runs, so the choice to show the area no longer affects how the patrol works. I am keeping the check that the component exists. If EntityPatrolAreaCheck is missing at first, the flag stays false and setup still happens on the first LateUpdate that finds it. The old comment about repeating every frame will be out of date, so I am cutting it down. A test should place a gnome with showArea false, move it over a few frames, and check that patrolAreaCenter stays at its first position.